Parallax backgrounds misbehave in two ways. First, the smoothing setting is frame-rate dependent: at 60 fps a smoothing of 1 applies only about a sixtieth of the step each frame, so layers lag well behind their targets. Second, a sprite mirrored with a negative X scale gets the wrong buddy spacing. Layers should track their targets consistently whatever the frame rate, and mirrored sprites should tile like unmirrored ones.

Right now the Parallax update lerps each background toward its target by smoothing times Time.deltaTime. With smoothing 1 at 60 fps, only about 1/60 of the step is applied each frame, so the layer crawls, and the amount applied depends on frame rate. I am making the lerp fraction plain smoothing. A smoothing of 1 then snaps to the target at any frame rate, and smaller values act as a fixed per-frame fraction. AutoParallaxScrolling uses the same lerp, so it gets the same change and its comment is updated to match. Other places in the project may still depend on the old scaling and need checking.

The second issue is spriteWidth. It multiplies the sprite bounds by child.localScale.x, so a mirrored sprite (scale −1) gets a negative width and its buddies land on the wrong side. Taking Mathf.Abs of the scale fixes this in both scripts. The test should run scale 1 and −1 on both layer types and check that each chain sits at −19, 1 and 21 after one frame with the root at x 1. After the Hero moves right and back, the chains should be at 11, 31, 51 and then −29, −9, 11. That shows the chain moves half as far as the camera at z 0.5.